Two stored procedures installed by this code misbehave. When UpdateActivityVehicle cannot get the 'VehicleTblUpdate' lock because of a timeout, cancel or deadlock, it rolls back and returns quietly. The caller thinks the vehicle update succeeded when nothing was written. It should report a failure the application can see. Separately, the run-number procedure picks existing run numbers by the year of the supplied run time. But the number it builds uses the current year. It should consider the current year's runs so the two agree. Both procedures need to reinstall on existing databases.

The UpdateActivityVehicle body calls the app lock with a 35-second timeout. When the result is -3, -2 or -1 it only does a rollback transaction, and control then falls through to the end of the procedure. Nothing is raised, so the C# caller gets a normal completion. The comment above the query even says the caller sees no error. That is the bug: a lost update is indistinguishable from a successful one. I will add a raiserror with severity 16 after the rollback, followed by an explicit return. Severity 16 is enough to surface as an exception on the client without being fatal to the connection. The return makes sure nothing after the if/else block runs. The comment needs rewording so it no longer claims the failure is silent. A rollback alone, or a return code, would be easy for callers to ignore, so a real error is the better signal.

In the run-number routine, the @runNums table variable is filled from Activity rows whose YEAR(ActivityAlarmTime) equals YEAR(@runTime). A few lines later @year is taken from datepart(yy, getdate()) % 100, which builds the new number. If @runTime falls in a different calendar year than today, for example a backdated alarm around New Year, the set of existing numbers comes from one year while the prefix comes from another. That can probably produce a collision or a sequence that restarts wrongly. I could instead derive @year from @runTime. But the prefix logic is already tied to getdate(), and the smaller fix is to make the lookup use YEAR(getdate()) too, so both halves refer to the current year.

Procedures only reinstall when CheckForUpdate reports an older version. So both versions must move: UpdateActivityVehicle from 2.11 to 2.12, and the other routine from 7.26 to 7.27. Each number appears in the check, in the InstallRoutine call, and in the comments that warn about keeping them in sync. All of those must match, or the procedure reinstalls on every run.

Tests should pin down two things. First, a held 'VehicleTblUpdate' lock causes UpdateActivityVehicle to throw on the client and leave the vehicle unchanged. Second, a run time in the previous year still yields a number that does not duplicate one already issued this year. It is also worth checking that an upgraded database records 2.12 and 7.27 and does not reinstall on the next start.